The monthly plan code looks up other costs using the raw number 602400 as the module id. Nothing says which module that number means, and a typo would go unnoticed. The same kind of hard-coded id appears elsewhere, for example 602600 in the implement message-queue route keys. The monthly plan cost query should name its module in a readable, checked way, with behaviour unchanged.

The projection that builds each monthly plan row computes PlanningCostsNum. It calls RestsCost.Search with the customer token, the year, the literal 602400 as the module id and t.SrcID, then sums OneCost. The number is a module identifier that only makes sense if you already know it. The repository already has Model.Enums.MoudleId (the spelling is unclear but it is the existing name). Its PlanMonth member probably maps to 602400, so I'll cast (int)Model.Enums.MoudleId.PlanMonth at this call site. The value passed to Search must stay the same, so I need to confirm PlanMonth's underlying value really is 602400 before relying on it. A new local constant would duplicate the enum, so I'm not adding one.

Other call sites need the same treatment. There is another RestsCost.Search call in the plan-month code, and the implement classes build their RouteKey from 602600.ToString(). Those should become ((int)Model.Enums.MoudleId.Implement).ToString() so the queue routing string is unchanged. A test should pin that PlanMonth casts to 602400 and Implement to 602600. It should also check that PlanningCostsNum for a known SrcID and year matches the previous result.